Several extension files in the BTD_Mod_Helper.Extensions namespace share a header that imports namespaces they no longer use: the Store models, NinjaKiwi LiNK, and a static import of ChangeTowerModifiers. These dead imports add noise and compiler warnings, and they tie the files to types they don't depend on. Trim them so each header lists only what is actually needed.

These extension files all start with the same block of using directives. Three of them look unused: Il2CppAssets.Scripts.Models.Store, Il2CppNinjaKiwi.LiNK, and the static import of Il2CppAssets.Scripts.Models.Towers.Mods.ChangeTowerModifiers. The header was probably copied from file to file and never trimmed. Unused imports cause IDE warnings and clutter. The static import is worse, because it brings ChangeTowerModifiers' members into unqualified scope and could change how a name resolves or make it ambiguous.

I'm removing only these three lines and leaving the rest of each header alone, rather than running a full "remove unused usings" pass that might churn many lines. Before each removal I still need to check that no file uses a Store or LiNK type, or an unqualified member from ChangeTowerModifiers. Extension methods brought in through those namespaces count as uses too. The test is simply that the project still builds with no new errors and no resolution changes.